The work-task list's status sort and status choices still use a "Started" progress state that no task ever reaches. Tasks that a technician has arrived on and moved to TroubleShooting therefore get no proper rank when sorting by status, and they show up in the wrong place. That is confusing right after someone arrives on site. Sorting by status should treat TroubleShooting as the step after Arrived, and the obsolete state should go away. The rule that stops a technician from dispatching while on site elsewhere should also keep holding when that other line reaches Arrived after the first refusal.

The status ordering in the task list maps each progress state to a rank: Waiting and Dispatched come first, then Arrived at 3, and Started at 4 ahead of Completed at 5. The status list built next to it also lists Started. Nothing in the flows I know of ever moves a line to Started. Arriving on site sets TroubleShooting, and the dispatch test already waits for that value. So a TroubleShooting task matches none of those cases and falls to whatever the default rank is, which puts the busiest task in the wrong spot. The enum still declares Started between Waiting and TroubleShooting, and that is the only reason the sort code compiles against it.

I'll make TroubleShooting take Started's place, both in the status list and as rank 4 in the sort switch, and then delete Started from the enum. I could instead keep Started and add TroubleShooting as a separate case. But a state that is never set only invites the same mix-up again, and removing it makes the compiler show me every leftover use. That is the main "what else" here: any other reference to Started in the project will stop building and needs a look. Probably there are none beyond the sort code, but the build will tell me.

The dispatch guard is related. It counts the technician's lines that are in Arrived or TroubleShooting and refuses with "You have dispatched yourself on other work orders. Please finish them first". The comment says any matching line counts, even one on the same work order. Today it reads eWorkOrderLine directly. I'll have it read vWorkTaskInfo with the same filter, probably so that it looks at task rows the same way the list does. I need to confirm that the view exposes TechnicianID and ProgressStatus under those names. I also need to confirm it doesn't leave out lines the guard must still catch, such as a line on the hidden store's work order 1002, which never appears in the technician's list.

For the test fixture, I'll change the shared 1002/1 line from Arrived to Assigned. That line is part of the common Rows used by other tests, so a permanently on-site line there probably affects more than this test should. For the multiple-dispatch test, I'll add a second line, 1002/2, that starts as Dispatched with a DispatchTime. After the existing first refusal, I'll move that line to Arrived with an ArrivalTime through a direct query. Dispatching 1004 again must still be refused with the same alert text. Only after AllowMultipleDispatch is set to 1 does the dispatch go through. This covers the case where the blocking line belongs to a work order the technician can't see in the list and becomes Arrived while the user is already on the page.

Edge cases are mostly about ranks. Completed stays at 5. Arrived stays at 3, so an Arrived task and a TroubleShooting task still sort apart. The existing first refusal comes before the new update, so I have to make sure it is still triggered by something in the fixture once 1002/1 is no longer Arrived. Otherwise the first assertion breaks for a reason unrelated to the fix.

Finally, after 1004 reaches TroubleShooting and both notifications arrive, the test returns to "My WO" and opens the toolbar sort. It picks Status and waits until the ids read "1004/1,busy7,1003/1,1001/1". It also asserts that the first task's ProgressStatus is TroubleShooting. That pins the new rank in place and shows the hidden 1002 lines stay out of the list.